A paragraph with a hanging indent outside a list is laid out wrongly. Its first line is pulled out past the page margin instead of starting at the margin, and its wrapped lines sit at the margin instead of at the left indent. With left indent 36 and first-line indent -36, the first line should begin at the content's left edge and the following lines 36 points in. Word processors lay out hanging indents this way, and our documents should match.

Right now, for a paragraph that is not in a list and has a negative first-line indent, the paginator shifts the paragraph's left edge by the hang (`left += firstLine`). It also shifts `TabOrigin` by the same amount so tab stops follow. The effect is that the hang is applied twice. The box moves out by the hang, and the first line then hangs a second time from there. So with LeftIndent 36 and FirstLineIndent -36, the wrapped lines land at the margin and the first line lands left of it. The left indent should be where the body text sits, and the first line should hang back from it to the margin.

I'll remove that non-list adjustment so the box starts at `box.Left + left`. `TabOrigin` then becomes plain `pf.LeftIndent`. `HangingStop` stays at the left indent for the first line's tab. List paragraphs were never affected by that condition. Their defaults of 18 per level with a -18 hang are unchanged. The test should pin line 0 to `ContentLeft` and line 1 to `ContentLeft + 36`, using text long enough to wrap.